When a state eases an object's rotation toward a target, it sometimes spins the long way round. A rotation from about 350° to 10°, for example, sweeps nearly a full turn. The rotation should take the shortest path on each axis so transitions look natural.

Right now the start rotation comes from `startRot.eulerAngles`, which Unity reports in the range 0..360. That value is passed straight into `util.Vector3Easing` along with the target `Rotation`. The easing interpolates each component linearly. So whenever the target is written as a negative angle, or sits on the far side of the 0/360 wrap, the difference can exceed 180 degrees and the object turns the long way.

I'd rather not switch to quaternion slerp. The existing comment says rotation is deliberately eased as Euler angles, and positionEasing and rotationEasing share the same `Vector3Easing` type. Instead, I re-express each start component relative to the target: for each axis, target plus `Mathf.DeltaAngle(target, start)`. The target values are unchanged and the start ends up within 180 degrees of them per axis. The eased end value therefore still equals `Rotation` exactly.

A test should cover wrap-around starts, such as 350 → 10, and targets given as negative angles. The midpoint should move through 0, not 180.